The main feedstock results form is hard to read and maintain. Many locals carry meaningless names like str, num, num2, text, obj and array. The View menu separator has a generic designer name. The data-label option is stored and compared as bare 0, 1 and 2, and the delete flow passes and switches on bare 1 to 5 even though named values for both already exist. Caught exceptions go into unused variables. I want the form cleaned up so the intent is clear from the code itself, with no change in behaviour, saved settings or menu layout.

The form works, but much of it reads like scratch code. The constructor copies dbPath into str, overwrites str with its directory, and then appends the settings file name. The shortcut-distillation setup and the WM_DESTROY branch of WndProc repeat the same three steps. The WndProc copy also writes the fully qualified System.IO.Path even though the rest of the file uses plain Path. Both catch blocks that guard settings loading and saving copy ex.Message into a local that nothing reads. The constructor takes the parent handle as nint, while the rest of the WinForms plumbing speaks in IntPtr. I plan to use IntPtr so the signature matches what callers and the base form expect.

The bigger readability problem is the magic numbers. The label-option code has a comment to explain that 0 means no label, 1 means always and 2 means on mouse over, and the three menu handlers write those literals into mySetting.ShowDataLabelOption. The PPimsCharting.ShowDataLabelOption members ShowDataNever, ShowDataAlways and ShowDataDynamic already say this. Using them lets me drop the explanatory comment. I still need to confirm that the property's declared type accepts those members directly, so that both the comparisons and the assignments compile without casts. The serialized XML must keep the same values, or existing settings files will load a different option.

The delete path has the same problem. pmnuDelete_Click passes 1 through 5 to ExecuteDBTransactionAndRefreshView, and that method switches on the same numbers. A comment there even says the values match RANGINGANALYSIS through SHORTCUTDISTILLATION, so the named constants exist. The mapping I read from the branches is ranging → 1, basket reduction → 2, parametric → 3, goal programming → 4 and shortcut distillation → 5. I will put the names on both sides so the caller and the switch cannot drift apart. Case labels need compile-time constants, so I should check that these are declared const and not static readonly. If they are not const, a switch on them will not compile.

The rest is renaming. I will rename menuItem1 to mnuViewSep1 in the field, its construction, its AddRange entry and its Index and Text setup, and I must update every reference to it or the designer code breaks. I will also rename the locals: obj becomes dataCategory, the right-click text becomes nodeText, the parent group text becomes groupText, the split result becomes words, and the width locals become blockWidth, lineWidth and itemIndex. I will simplify the split to Split(' '). It behaves the same as splitting on a one-character array built from " ", so "Delete Solution 42" still yields 42 as the last word. In WndProc I can test msg.Msg against WM_DESTROY directly, without the msgType temp.

The edge cases have to stay exactly as they are. A first-run empty settings file still throws during deserialization, and the catch still closes the stream and falls back to a new ChartSetting. A serialization failure on close still just closes the writer. The bar-width mapping still clamps to 8 and 20, rounds down to even and computes index = width / 2 − 4, so 15 still checks index 3. The line-width mapping still clamps to 1 and 4 and uses width − 1. An unmatched group text still deletes nothing and shows no message.

For tests, the contract is behavioural equivalence. An existing settings file holding each label option should check the same View submenu item after load, and toggling each option and closing should write the same stored value as before. Deleting a case under each group should issue the same DELETE statements and reload the same data sources. I would also add a few spot checks of the width-to-index mapping at the clamp boundaries.